Several public identifiers in the configuration code are misspelled: the SNMP settings property EnableSnmpManger, the ViewModelContants class, and the DtmParameterGloabal modification flag. Spell them correctly everywhere they are declared and used, so the code reads properly and searches work, without changing behaviour.

In this UI model handler, the SNMP settings object is filled from parameter values. The boolean is set by reading the "EnableSnmpManager" parameter and comparing it with 1, but it is assigned to a property spelled EnableSnmpManger. That misspelling comes from the data type declaration, and the PRM file generator writes it out too. So fixing the spelling means renaming the property in the data type and changing every reference: this initializer and the generator's write call. The parameter key string is already spelled correctly, so it stays as it is.

I am also cleaning up the same kind of typos nearby. ViewModelContants becomes ViewModelConstants, and its use in the CET Eip check changes with it. DtmParameterGloabal in the modification enum becomes DtmParameterGlobal, along with its use in the modification handler. None of these renames change values or order. The generator still writes the same boolean, and the enum alias still maps to ConfigurationParameterChange. I still need to search the rest of the solution, including XAML bindings and reflection-based lookups by string name, for any leftover references to the old names. A compile plus an existing round-trip test of the generated PRM output should be enough to confirm that nothing changed.